The historical exam strip's selection calculation crashes with a null reference when no exam is selected, for example before the user picks one or after the selection is cleared. With no selected exam it should simply behave as though nothing is highlighted, instead of throwing.

CalcuateSelection looks up the selected exam in HistoricalExams by comparing each entry's ExamUID with SelectedExam.UID. Its comment says SelectedExam must not be null, but callers evidently reach it while SelectedExam is null. The lambda then dereferences null and throws. When the exam simply isn't in the list, FirstOrDefault already yields null and IndexOf returns -1. That path works and feeds the width and panning logic further down.

The smallest consistent fix is to treat a null SelectedExam like "not found": skip the lookup, leave temp null, and let IndexOf give -1. This reuses the existing -1 handling rather than adding an early return, which would skip the width and panning calculation that probably still has to run. I also update the doc comment to describe the relaxed contract. I'm assuming IndexOf(null) returns -1, which holds for a standard collection, but it is worth confirming for HistoricalExams' actual type. A test should call the calculation with SelectedExam null and check that nothing throws and the result matches the not-found case.